On Mono, the custom date picker behaves differently from .NET in two ways. It rejects date text written in the current culture with a time part, such as "20/12/2026 0:00:00". Ticking or clearing its check box does not raise ValueChanged. Forms that rely on .NET behaviour, like the treatment form's schedule pickers, break as a result.

Today DateTimePickerEx leaves Text and the check box handling to the base picker. Under Mono, the base picker only accepts text in its own display format, so code that assigns a culture-formatted date string, time part included, does not set the date. Toggling the check box with the mouse or keyboard changes Checked, but no ValueChanged follows. The treatment form hooks ValueChanged on the weekday pickers to recompute hours, and it reads Checked when saving dates, so it misses those toggles.

I'll override Text so that a string Date.TryParse accepts in the current culture goes through Value. Anything else falls back to the base setter, which keeps today's behaviour for unparseable text. For the check box, I'll record Checked before the base OnMouseDown and OnKeyDown and raise OnValueChanged only if it changed. That way I don't need to know where the box is drawn, and ordinary clicks stay silent. On .NET this could fire twice if the base already raises the event, which probably deserves a look. Tests should pin the culture-formatted Text assignment and a single ValueChanged per toggle.